The vector-triangle and triple-product calculator scripts have no tests. Nothing pins down what they log or display, so a formatting change or a maths slip would go unnoticed. I want tests for two things. First, the triangle calculator should log the magnitude of the summed vectors and the angle. Second, the triple-product calculator should show its full working for the vectors taken from three line controllers. Its shown result should also follow when one of those lines is moved. In passing, the line controller has an unused `using UnityEngine.Rendering` that should go.

The existing tests in this class build a scene root, wake it, advance frames, then assert on component state or logged text. The recent graph test checks a dot's anchored position that way. The triangle and triple-product calculators have no coverage. For the triangle, I only need to add VectorTriangularCalculators to a root, wake it, step a frame, and check the log for "|r1 + r2| = 3.61" and "Angle θ = 98.13°". Those values come from whatever vectors the component defaults to, so I'm asserting the rounded output text rather than recomputing it.

The triple product needs more wiring. VectorTripleProductCalculators reads three LineRendererControllerr instances, each with sphere1/sphere2 transforms and four TextMeshProUGUI labels. I'll write a small Line helper that adds the controller, creates "Start" and "End" children, wires the labels, and places the end sphere. Using real line objects instead of bare vectors means the test goes through the same path the scene uses. With A = right, B = up and C = forward, the result should be 1. I assert the opening of the working text with StartsWith and the final line with EndsWith, so the middle of the breakdown can change without breaking the test.

The edge case I care about is updating. After the first frame I call SetVector on C to move it to run from (0,0,1) to (1,0,-2). Its direction is then (1,0,-3), which gives A·(B×C) = -3. Checking that the text ends with "= -3.00" shows the calculator recomputes from the line's current endpoints every frame and doesn't cache the first value. Separately, I drop the unused Rendering import from the line controller while I'm in there.